The desktop app's certificate component does not follow the configuration. When it preprocesses a certificate, the text-to-code step ignores the free postcoordination matching option, so the desktop can code text differently from other paths that honour it. When it processes a certificate, it still asks the engine for the expected-death flag and copies back the old set of computed values. It should now compile with the engine's standard behaviour and write back only the DORIS results. Both paths should follow the current configuration and the current engine API, so that the desktop's results match the rest of the system.

In `DCComponentDependency`, `Preprocess` turns the flat entity into a standard certificate and calls `AddCodeUsingTextualFields` with only the certificate and `TheLanguage`. The configuration now exposes `UseFreePostcoordinationMatch` as a settable property, but this path never passes it on. As a result, the user's choice about free postcoordination matching does not reach text-to-code conversion on the desktop. `Process` calls `Compile(dcs, computeExpectedDeathFlag: true)` and then `dcf.UpdateComputedValues(dcs)`. In this part of the work the engine is built with `Classification.ICD11` instead of `UnderlyingCause`. I am dropping the expected-death flag and switching the write-back to `UpdateComputedDorisValues`. These engine and flat-certificate changes are probably in the rule engine project, and I still need to look at those signatures.

The fix is to thread `TheDorisConfig.UseFreePostcoordinationMatch` into `AddCodeUsingTextualFields` as a third argument, reading it on every call. A value cached at construction would go stale, because the property is settable at runtime. For `Process`, I call plain `Compile(dcs)` and use the DORIS-specific update. A different write-back might still refresh fields the engine no longer fills, so I keep this path on the DORIS-only update. I also add `using DorisConfig;` so `IDorisConfig` can be named without qualification. That is purely cosmetic, but it matches the new provider and `DatabaseInfo` classes, which name `IDorisConfig` the same way. I update the XML summary on `Process` so it no longer mentions the expected death flag.

Edge cases: `UseFreePostcoordinationMatch` defaults to false, so preprocessing behaves as before unless the user opts in. Any other callers of `AddCodeUsingTextualFields` or `UpdateComputedValues` elsewhere need the same update, which I still have to check. Tests should pin down three things: toggling the flag changes the coding of a postcoordinated text in `Preprocess`; `Process` fills the DORIS fields; and no expected-death value is computed any longer.